Copying a control structure that is itself nested inside another structure does not work properly. Also, walking a structure's contents as a sequence of instruction blocks and child structures can go wrong when children are nested. Copies should be self-contained, and the enumeration should resume right after each child.

The copy routine shallow-copies every node, redirects its jumps through mapping, and whenever a node has a parent it looks that parent up in mapping2 and appends the copy to the parent's children. That is fine for descendants. For the root of the copy (this), however, the parent is outside the copied subtree, so the lookup probably fails or misbehaves. Checking node != this skips linking for the root only, so the new root stays detached. Descendants still get linked through mapping2 as before.

In the enumerator, after yielding _nextChild, the code sets node from node.ControlStructure.last. That structure is whatever node belongs to, which is not necessarily the child just yielded. For example, it could be a deeper nested structure, so _first could land inside the child. Taking _nextChild.last is exactly the end of what was yielded. A test should copy a nested structure and check the root's parent and the original parent's children. Another test should enumerate a parent whose child starts with a grandchild and check that the blocks stay contiguous.